The file-time setter decides which timestamps to change by testing the flag set against the bare numbers 1, 2 and 4 instead of the named members of TBMDFileTimeKinds. This hides the intent and silently breaks if the enum values ever change. Also, GetMajorVersion keeps its result in a local named APos, which reads like a position. Make both easier to read and maintain without changing behaviour.

When the file exists, the setter casts iKindSet to int and masks it with 1, 2 and 4 to decide whether to call File.SetCreationTime, File.SetLastAccessTime and File.SetLastWriteTime. Those numbers only work because they probably match btkCreationTime, btkLastAccessTime and btkLastWriteTime. I will mask iKindSet with each enum member and compare the result to that same member, so the code names what it checks and follows any renumbering. I am choosing the explicit mask-and-compare over HasFlag because it avoids boxing on older frameworks and matches the existing style. Before I rely on this, I need to confirm the enum values really are 1, 2 and 4. If any of them is 0, the new test would always pass.

In GetMajorVersion, APos holds the FileMajorPart, so I am renaming it lMajorVersion. It still returns 0 when the file is missing or an exception occurs. A test should set each single kind and a combination on a temp file and check that only those timestamps change.